When an event is added or a program is modified before the event history has ever been created, the code calls the history backing field directly. That call throws, and the edit or new event fails to be recorded in history. I want both paths to record history reliably, even on first use.

Right now both the add-event path and the modify-program path call _History.AddEvent directly. The comment in the modify branch already admits the problem: if the backing field was never created, the call throws and the exception lands in _LastException. By then _Items has already been updated, so the cache and the history drift apart. The History property creates the history on first use, so the fix is to route both calls through History and not the field. That is better than adding a null check plus construction at each call site, which would copy the creation logic. I also need to correct the stale comment.

The order stays the same. The cache update comes first, then the history, then RaiseOnUpdateEvent, and NoLogging events still go only into _Items. I should probably check any other direct uses of _History in the file. A test should start with no history created, modify a program and add a logged event, then assert there is no exception in _LastException and that history holds both entries.